The lifecycle steps that ask matching for the battle result, and the step that finishes the game, reach matching through a bare `Matching` reference. Everywhere else, including the battle-id logging in the same method, they go through `Game.Matching`. This mix is confusing. It also risks subscribing to, querying or finishing a different object from the one whose data we then read. All matching access in these steps should go through the single `Game.Matching` instance, with the step behaviour otherwise unchanged.

Right now `Start` subscribes `OnGotBattleResultHandler` and `OnNotFoundBattleResultHandler` to `Matching`'s events and then calls `Matching.GetBattleResult(BattleServer.BCManager.BattleId, 2, 10)`. It logs the id from `Game.Matching.Data.ConnectionInfo.BattleId`, and the got-result handler reads `Game.Matching.Data.BattleResult`. If `Matching` and `Game.Matching` are not the same instance, the result we read could belong to something other than what raised the event. I want one source. So I point every subscription, unsubscription and the `GetBattleResult` call at `Game.Matching`, and do the same for `Matching.Finish()` in the game-ending step.

I am not touching the BattleId mismatch: the request still uses `BCManager.BattleId`, and the existing comment flags that. Whether to unify that is a separate question. Both handlers must keep removing both subscriptions from the same `Game.Matching` they were added to, or a stale handler would stay attached. Whatever bare `Matching` member these steps used, probably in a base step class, still needs checking; if nothing else uses it, it can go. A test should drive a fake `Game.Matching`. It should raise the got-result event and check that `BattleResult` is copied and both handlers are detached. It should also raise not-found and check that `OnFinished` runs, and that ending the game calls `Finish` on that same instance.